The FE mesh type parameters panel, and the other preprocessor views, refer to shared enum values under names that are inconsistent and unclear. One view checks for a "ThreeD" project, another for "Space", another for "Dims1D2D". The type-parameters panel tags its commands with a generic "Default" parameter kind and registers under the generic FE mesh entity type, not under its own collection. Each view should use one clear, consistent naming of the space type, the mesh-parameter kind and the entity data type. Readers can then tell which parameters a command targets, and mismatches stop slipping in.

Today `FEMeshTypeParamsView` passes `EntityDataTypes.FEMesh` to its base constructor. Every command parameter it builds pairs a `GmObjectType` or an `int` with `FEMeshParamsType.Default`. That covers the surface and solid add buttons, the show-surface, show-solid and show-all buttons in both their "show" (true) and "restore view" (false) states, and the edit button's `Tuple<int, FEMeshParamsType>`. The solid add button is visible only when `PreProject.Instance.SpaceType` equals `SpaceType.Space` and is collapsed otherwise.

The problem is naming, not behaviour. The shared enums are being renamed across the preprocessor so each member says what it selects. `FEMeshParamsType` gets members that sit alongside `Size` and `Extrusion`, and the type-parameters member no longer reads as a fallback "Default". `SpaceType` gets `Atena2D` and `Atena3D` in place of the mix of `Space`, `ThreeD` and `Dims1D2D`. `EntityDataTypes` entries line up with the collection each view edits, so the extrusion view moves to `FEMeshExtrusionParams` and the boundary-conditions view to `AmCondition`. This view has to follow. It becomes `EntityDataTypes.FEMeshTypeParams`, `FEMeshParamsType.Type` everywhere it currently says `Default`, and `SpaceType.Atena3D` for the solid-button check.

I could keep the old member names as aliases with the same underlying values to avoid touching every view. That would leave two spellings for one value, and `switch` statements and equality checks in the command handlers could be written against either. That is the kind of drift this cleanup is meant to end. A single rename with every caller updated is simpler to read and to review.

The tuple shapes stay exactly as they are, so the command handlers that unpack `Tuple<GmObjectType, FEMeshParamsType>` and `Tuple<GmObjectType, FEMeshParamsType, bool>` keep working. Wherever they compare the parameter kind, they must use the new member names. The edit-button cast of `editButton.CommandParameter` to `int` is unchanged. The comment above it still speaks of the "Default type" and is worth a look so it does not mislead. I also need to check whether any of these enums are persisted in project files or settings by numeric value or by name. A rename that also reorders or renumbers members could break loading of existing projects, so I want the underlying values to stay where they are.

Whatever the base view does with its `EntityDataTypes` argument probably maps the value to a collection or a selection context. The handling that used `FEMesh` for this panel must now recognise `FEMeshTypeParams`. If `FEMesh` is still used elsewhere, it should keep its meaning. The collapse of the solid add button in a 2D project must keep working under the new `Atena3D` name. Otherwise solid settings could be offered in a 2D project.

A test should cover these points:
- With a 3D project, the solid add button is visible. With a 2D project, it is collapsed.
- Every add, show and restore command parameter carries `FEMeshParamsType.Type` together with the right `GmObjectType` and the right show/restore flag. This holds after a show and after a restore, including the show-all case.
- After a row selection, the edit button's parameter is a `Tuple<int, FEMeshParamsType>` with `Type`.
- The view reports `FEMeshTypeParams` as its entity data type.